The Delaunay tetrahedralisation component no longer compiles against the current version of the component library. The library changed several names this component relies on: the list-style access mode for pins, two of the Delaunay/Voronoi output flags, and the tolerance accessor, which is now harder to call with an inferred type. Sibling mesh components are being moved over in the same effort. I want this component to build again and behave exactly as before. Points should still arrive as one collection per solve, tetrahedra and edges should still come out as collections, and the same outputs should be computed when their pins are visible.

The component takes its seed points as a list-access input with random defaults. It emits tetrahedra meshes and Delaunay edge lines as list-access outputs, followed by several hidden integer topology outputs. In the solve step it reads a tolerance from the tolerance pin and falls back to 1e-6 when none is supplied. It then builds a DelaunayVoronoiOutputs flag set from output visibility, so only the requested data gets computed. Outputs 4 and 5 share a single Tets flag.

Nothing here is wrong in logic. The library it sits on has moved. The access enum no longer has a List member, and the collection-per-solve mode now goes by a different name. The flags for edge vertex topology and vertex neighbours were renamed as well. The sibling components in this effort also show Requirement and Rank members being renamed, and GetTolerance turning into an out-parameter call with more than one typed form; one caller now passes an Angle. With more than one overload, my `out var tolerance` probably cannot be resolved any more. Declaring the variable explicitly as a double picks the numeric overload and keeps the 1e-6 fallback meaning a length tolerance.

I want a one-for-one rename, not a redesign. The new collection access mode stands in directly for the old list access on the point input and on the mesh and line outputs. That keeps one twig of points per solve and one collection of tetrahedra and edges per solve. The renamed flags go into the same visibility slots: index 2 asks for edge topology and index 3 asks for adjacency. The shared gating of 4 and 5 on Tets stays as it is. I'm not touching the default-point generation, the quality-threshold input, or the hidden integer outputs. Those hidden outputs don't pass an access argument, so they still rely on whatever the library's default now is. That default needs a look to confirm it still gives one list per solve, since the edge-index and neighbour outputs are naturally nested.

There are a few edge cases to keep in mind. The tolerance fallback has to fire only when the pin supplies nothing. If the double overload reports success differently from the old call, the 1e-6 branch could be skipped or forced, so I'll check what it returns. The renamed flags must still mean the same things. Adjacency should still produce per-vertex neighbour indices and not something broader. If it is broader, output 3 would change shape.

A test should confirm the component builds and that a list of points yields one set of tetrahedra and edges per branch. It should check that hiding output 0 or 1 skips the matching geometry while showing 2 or 3 fills the edge-index and neighbour outputs. It should also check that with no tolerance pin the result matches a run at 1e-6.